On the SuperV screen with a dry block connected, the second chart line is supposed to show the probe reading, but it just repeats the dry block's input value, so it sits flat at the setpoint. The CSV button does nothing: there is no way to name, save or mail the logged data. The probe line should follow the dry block's real output reading. The CSV button should save the charted rows with their probe column, allow cancelling without writing a file, and offer mailing the input rows. This matters so operators can see and keep what the probe actually read.

Right now the sampling loop in the SuperV activity adds a point to `inputSeries` from `observables[0].GetInputValue()` and a point to `probeSeries` from `observables[1].GetInputValue()`, once per second. For the dry block that second call returns the value it was told to reach, not what it measured. That is why the existing tests expect `chart[1].Points.Last().Y` to be 30: the same number typed into `input_txt` as "30.000". The probe line copies the setpoint. Also, `SaveCsvBtn_Click`, `SaveToCSV` and `SaveToCSVAndSendMail` are empty, so tapping `csvBtn` does nothing.

The fix for the chart is to read `GetOutputValue()` for the probe series. That is what the `output_txt` field already reflects. With the simulated instrument set to 30, the probe then shows 29.5, not 30. Both the dry block test and the combined mcsXII/dryBlock test have to expect that. To prove the line really follows the instrument, I want a test that changes DRYBLOCK register 29064 to 0 and waits a little over two seconds, long enough for a new one-second sample. It then checks that `output_txt` reads "28.16" and that the last probe point matches it.

For the CSV button I copy the dialog pattern DryBlockActivity already uses, rather than invent another flow. The dialog inflates `CsvDialog` with a `fileName` field. OK writes the full file with a "DATE;INPUT;PROBE" header. The cancel button writes nothing; it disposes the builder and shows a toast. The `cancelImgBtn` image button is oddly named, but it saves and mails. The mailed file holds input rows only, with no header and no probe column, the same shape DryBlockActivity mails. Keeping that shape means anyone who already reads those mailed files sees nothing new. The input value is formatted with `currentInputRange.DecimalPlaces`. Both paths go through a shared writer under the logger folder on the SD card, and the mail path sends a chooser intent with the file attached.

Some edge cases need care. The saved file must have exactly one data row per point in `inputSeries`, so its row count should match the chart at save time. A cancelled dialog must leave no file behind. The first data row should end with ";30.000;29.50", which shows the input at three decimals and the probe at two. The mailed file's first line should end with ";30.000", and the chooser request should carry that file's path as its attachment.

I also want a test for the back button: cancelling the dialog keeps `SuperVActivity` open, and OK returns to `AdvancedLauncherActivity`. I still need to check whether the back handling already asks for confirmation, or whether that has to be written too. The existing `Assert.Null(host.Crash)` check stays at the end of the dry block test.